Several parts of the main window fall out of step with what the user has just done. A freshly downloaded QRZ pattern file is not used until the program restarts. A failed definitions download can trip the hash step. A station found in the local cache still shows the detail panel of the previous look-up. Changing the skipped-label count, deleting rows from the address queue, or marking a QSO to also send a QSL leaves the label preview stale, and in some of these cases the print counters too. Everything shown should match the current state at once.

At startup the code calls CheckDefinitionFile for the QRZ pattern file and ignores its return value, so a newer pattern is saved to disk but never loaded into the running session. Inside the check, HttpUtil.DownloadAllText can probably return null when the download fails, and that value goes straight to getShaHash. I'll use the boolean result to call LoadQrzPattern right away, and hash an empty string when the download yields null so a network failure just looks like no update.

In the local-cache branch of the look-up, SetBrowser and SetLookupInfo are refreshed but the detail fields are left alone, so they still hold the previous station's values. Clearing them with SetDetailInfo on six empty strings fixes that without inventing data the cache lacks.

The preview problem has one root. Several handlers call updatePrintInfo but not updateWysiwyg: cbSkipRows_SelectedIndexChanged and AddrQueue_RowDeleted. The branch that sets PrintSelected.QSL through printSelector.SetValue calls neither. I'd rather not make updatePrintInfo redraw the preview itself, because the timer-driven redraw has its own rules about dialogs. So each caller gets an explicit updateWysiwyg, matching the pairing used elsewhere. Tests should show that after changing the skip count or the QSL selection, the sheet filled by InitPrint and FillSheet matches the preview. A cache hit should leave the detail fields empty, and a null download should not throw.